The elevator controller component is named with a typo, "ElevetorCtrl". Every script that looks it up by type carries the misspelling. It should be spelled "ElevatorCtrl" everywhere so the name reads correctly and is easy to search for. Elevator behaviour must stay the same.

The MonoBehaviour that moves the cabin between positions in floorPosList is declared as ElevetorCtrl. UIElevatorControl keeps a private field of that type, and its floor-list coroutine fetches it with GetComponent on LocalData.currEnterElevatorObj to read floorCount. ElevatorFloorItem makes the same GetComponent call and then calls MoveToTargetFloor with the floor label text. I will rename the class to ElevatorCtrl and update each type reference to match. I will not add an alias or a wrapper type, because two names for one component would only leave the confusion in place.

The risk is outside C#. Unity binds a component to its script file, and the file name has to match the class name. So I am moving the file to ElevatorCtrl.cs, and its .meta GUID has to come along with it. If the GUID changes, the elevator prefabs and scenes probably end up with a missing script. Other scripts may also reference the old name, so the whole project still needs a search for "ElevetorCtrl". To check the change, it should compile with no old references left, and an elevator prefab should still resolve the component, fill the floor list, and move when a floor is picked.